When a contact is copied to the phone as a new entry, it still carries the row ids of the original contact and of its parts (name, phones, emails and so on). Those stale ids may make the write target existing rows instead of new ones. Each part should be written as a new row.

A Contact holds a raw_id of its own. Its parts each carry an _id through IDAttribute: person, name, note and nickname are single parts, while companies, phones, emails, addresses, ims, photos and groupsMember are lists. Nothing clears all of these together. A caller that wants the contact written as a new one would have to null each field by hand and might miss some. I am adding one static helper on Contact that takes the contact by ref. It nulls raw_id and then the _id of every single part and of every item in each list. I put the lists through the non-generic IEnumerable and Cast<IDAttribute>, so one loop covers list types that differ. That is probably fine if every element derives from IDAttribute, but I still need to check this.

A null contact, a null list and a null part are all skipped. A test should build a contact with ids set in every part and in every list, plus a few nulls. After the call it should assert that raw_id and all the _id values are null. I also need to check which import or copy paths should call this helper.